Opening Grid Settings from the View menu shows an empty dialog. It never shows the document's current grid spacing, grid colour, or whether the grid sits in front of or behind the objects. Clicking OK changes nothing in the document. The dialog should show the current values, with the spacing in the document's unit and sensibly rounded. Confirming it should apply the new spacing, colour and front/back placement, redraw the canvas and mark the document as changed. Separately, a text frame's open property screen should refresh when the user picks a text frame on the canvas to use in a formula.

Right now menuViewGridSetting_Click just runs new SettingGrid().ShowDialog(this) and then invalidates the picture box and updates the tool strip. The grid lives on the document in m_ptGridSize, m_bIsGridOnTopOfObject and m_colorGrid, but nothing in that handler reads those values into the dialog or copies the user's choices back. I'll fill the dialog from the document before showing it and write back only when the result is DialogResult.OK.

The spacing is stored in internal coordinates, but the user thinks in the document's unit. I'll convert with ItiDocument.GetValueInCurrentUnit for display, rounded to three decimals, and with GetValueInUnitCurrent on the way back. Both take a flag for whether the background image counts, so I pass whether m_bmpBackImage is non-null and use the same flag in both directions, which keeps the round trip consistent. The two radio buttons get opposite states from m_bIsGridOnTopOfObject, and the colour goes through the label's BackColor. On OK I set m_bIsModified so the change is saved. Parsing uses Convert.ToSingle on the text boxes, so unparsable input would throw. I'm assuming the dialog validates its fields before it returns OK, and that still needs a check. The invalidate and tool-strip update stay after the dialog whatever the result.

Separately, when a text frame is picked on the canvas for a formula, the property form has to reload. NotifyPickedObject will set ReloadProperty and invalidate m_frmProperty if it is open, and the view code should call it. A test should open the dialog with a known grid, check that the displayed values are converted and rounded, confirm that OK writes them back and sets the modified flag, and confirm that Cancel leaves the document untouched.